When a card's details are updated and its PersonnelID changes (the card is bound, unbound or moved to another person), the card-to-person binding map keeps the old link. Views then show the card under the wrong person. The binding map should follow the card's current owner.

Right now the card update path, inside the NodeDicLock, finds the node in CardNodeDic, swaps in newCardInfo as its ObjectInfo, and raises OnCardInfoChanged. It never touches BindRelationDic, and the comment there admits it. So once PersonnelID changes, the binding map still links the card to its previous person. There is no link at all for a newly bound card. Anything that reads bindings per person goes stale. I want to fix it here rather than make every caller rebind by hand. This method already knows both the old and the new record and already holds the lock.

When PersonnelID differs, I call the existing RemoveBindingReletion (the misspelling is odd, but it is the existing name) with the old card info. Then I call AddBindingRelation with the new info, but only if the new PersonnelID is greater than 0, since unbinding leaves no owner. I should still check that RemoveBindingReletion copes with an old PersonnelID of 0 or none, the case where an unbound card gets bound. Tests should cover bind, unbind and rebind, check that an unchanged PersonnelID leaves the map as it was, and check that the changed event still fires.